The pulse templates shipped with the application for ISO 7637-2 (Pulse1, Pulse2a, Pulse2b, Pulse3a and Pulse3b) have no automated check. If a template file is edited, goes missing from the output folder, or the point calculation changes, nobody notices until a user opens a template and sees the wrong waveform. I want a regression test that loads each shipped template the way the application does. It should confirm that each one is named and typed correctly and that its computed marker points match the values expected for the default parameters.

The existing pulse tests build a `CGraphData` in memory and drive `MainForm` through reflection, for example the Pulse3 test that checks the base, peak and base writes and the returned index. Nothing reads the real `.rdmgraph` files in the `templete` folder. So the data users actually start from is untested, even though it decides what they first see. That gap is what I want to close.

I'll go through `RDProjManager.loadRDProj`, not hand-build graphs, because the files on disk are the thing under test. First I create a `CProject`, clear it with `deleteAllGraph`, and switch it to `ProjectType.ISO7637_2`. Then each load appends one graph, and `getGraphData(i)` lines up with the order of the names. The loader also takes a licence object and a `CMessage`. I'll give it a licence object set up for the app, reusing the `Any` binding flags the file already relies on, and a `CMessage` held in a `using` block so it gets disposed. The path is built from `AppDomain.CurrentDomain.BaseDirectory` plus `templete`, with the folder spelled the way it already is. I still need to check that the build copies those files into the test output directory. If it doesn't, the test fails on load instead of on the values.

For each template I assert that the load returns true. I also check that the name equals the file stem, that `mPulseType` equals the index (so the order is 0 to 4), and that `mChartType` is 0. Then I call `calcPulsePointValue(0)` and compare the whole `mPlotValuesX[0]` and `mPlotValuesY[0]` arrays against expected values. Comparing whole arrays, not a few points, also pins the point count for each pulse, which differs between some of the pulses.

The values are small times like 5e-9 and sums like 0.50005, so exact double equality would be fragile. I'll add a small `RoundAll` helper that rounds every element to 12 digits. The existing helper only rounds selected indices to 9 digits, which doesn't fit here. Twelve digits still tells apart every expected value. The one hard part is getting the expected arrays right. They must be the marker points for the default parameters of each pulse, taken from the current templates, so that any later drift shows up.